The queue collector, and the storage, blob and VM activity collectors alongside it, each quote values for their SQLite insert statements with their own helper: ToJson here, and elsewhere AddText, CleanString or FormatSqlValue. Each also pulls the resource group out of a resource id through its own function. With so many equivalent helpers it is hard to tell whether every collector escapes values the same way, and a fix in one place does not reach the others. Every collector should quote values and read resource ids through one shared routine, and the unused queue wrapper should go.

In this collector, each storage account's resource group comes from ReturnResourceGroupName("resourceGroups", storageaccount.Id). Every text value in the insert statement passes through ToJson: the queue name, the queue URI, the account name, the resource group, the subscription name and id, and the generated-on timestamp. The name ToJson is misleading, because the output goes into SQL text and not into JSON. The other collectors do the same job with AddText, CleanString and FormatSqlValue, and they read resource ids with GetValueFromResourceId and GetvmdetailsfromResourceId. The VM activity collector also builds its credentials with ServiceTokenCredentials.

The cause is duplication, not one broken line. Each collector grew its own helper for the same two jobs, and nothing guarantees they behave the same. I am moving all of them onto ReplaceQuoteSqlite for quoting and GetDetailsFromID for reading ids. Both names are clear, and ReplaceQuoteSqlite says what it is for. I could instead keep ToJson and point the other collectors at it, but that would spread a misleading name across the codebase. I could also leave the per-file helpers in place as thin wrappers, but that keeps the clutter this work is meant to remove. The call sites keep the same arguments, so a direct rename in each collector is straightforward. The VM collector's move to Microsoft.Rest.TokenCredentials belongs to the same tidy-up.

I am also dropping GetQueues. It only awaited GetAzureRmQueues and then GetResourceGroupQueues, and caught and logged any exception under MODULE_NAME. I still need to check for callers across the project. Any caller has to call the two methods itself, and it loses the outer catch-and-log unless those methods handle their own errors. I need to confirm that before relying on it.

The edge cases are all about quoting. Queue names, account names and subscription names may contain a single quote. The quoting helper must double that quote and wrap the value in quotes, or the insert breaks. In this collector the timestamp string also goes through the helper, and it must come out as a quoted SQLite literal, like the dt branch that builds ',' + dt + '' by hand. The classic queue path writes an empty resource group, so an empty string must come back as an empty quoted literal and not as an empty token. The blob collector passes a single space for the same column, which must also quote cleanly. GetDetailsFromID must return the same resource-group segment the old helpers returned.

A test should feed the quoting helper a value containing an apostrophe, an empty string and a formatted date, and check the exact SQL literal it returns. Another test should pass a full storage account id with "resourceGroups" to GetDetailsFromID and check that it returns the group name. An end-to-end insert of a queue whose subscription name contains a quote would confirm that the row is written.